The method in CinemaEvent that maps a string to a cinemaTypes value is named CinevaTypeFromStr. "Cineva" is a misspelling of "Cinema", and the abbreviated name is hard to find. It should get a correctly spelled, readable name without any change in behavior.

Right now the public method CinevaTypeFromStr switches on the input string, for example "fade", and returns the matching cinemaTypes member. The doc comment says unknown strings are logged and fall back to the enum's default member. The CinemaEvent(string) constructor calls it to set type, then sets start, length, dialogueText and, for cameraMove, the camera scales. The only problem is the name: the typo "Cineva" and the shortened "Str" make it hard to find when someone searches for "Cinema". I'm renaming it to CinemaTypeFromString and updating the constructor call. The body and the switch stay exactly as they are.

The method is public, so other code may call it under the old name. I still need to search the project for CinevaTypeFromStr. No other code file changes along with this rename, which probably means there are no outside callers, but I should confirm with a search or a compile. A test only needs to check that the constructor still maps a known string such as "fade" to the same type as before.